The stored-data query form misbehaves once the store grid is sorted or several records are selected. After sorting by a column header, the cloud-upload-status cell shows the hand cursor, blocks clicks, and reports "已上传云端" based on a different record than the one on screen. With multiple selections, the checks for matching sensor types and temperature units and the loading of units and names look up the wrong grid rows, and a sensor-type mismatch can go unreported. Each of these should act on the record the user actually sees and selects.

Two separate problems share this form, and both come from comparing the wrong identifiers. The first is how `selStoreIds` is read. It is a dictionary keyed by an int whose values are `KeyValuePair<int, string>`. Several places reach past the entry and use the inner pair's key, not the dictionary key. These are the stale-selection cleanup that fills `removeIds` and the three loops that match `dgvStore` rows by their "id" cell, through `kvs.Value.Key` and `val.Key` on `selStoreIds.Values`. The fix treats the dictionary key as the store id. So the cleanup should test `dataIds.ContainsKey` against the entry key, and the row matching should compare the "id" cell with `kvs.Key`. When the inner key differs from the outer one, today's lookups find no row or the wrong row. Then the sensor and unit checks pass vacuously and the cleanup does not drop the entries it should. I still need to confirm how `dgvStore_MouseClick` fills `selStoreIds`, so I know the outer key really is the id everywhere.

The sensor-type check has a control-flow bug inside that matching. When a row's `sensor1Type` or `sensor2Type` differs from the first row's, it sets the flag to false and calls `break`. That only leaves the inner loop over `dgvStore.Rows`. The outer loop over selections keeps going, and a later matching row can set `flag1` or `flag2` back to true, hiding the mismatch. Returning false at the point of mismatch is the simplest correct result. The method should fail as soon as any selected record disagrees, and nothing after that can change the answer. The flag assignments just before the return become redundant but do no harm.

The second problem is in the grid event handlers: the cell mouse-move cursor logic, the two cell-click handlers, and `UploadData`. They read `cloud_upload_status` from `dt.Rows[e.RowIndex]` or `dt.Rows[index]`. The existing comment already admits this assumes the grid rows keep the DataTable order. That stops being true once the user sorts the grid, because the DataGridView reorders its rows while `dt.Rows` keeps its original order. So the cursor, the "already uploaded" guard, and the message can all be driven by another record's status.

I could map grid rows back to their DataRow through each row's bound item. But reading the value straight from `dgvStore.Rows[...].Cells["cloud_upload_status"].Value` is more direct. The grid row is exactly what the user is pointing at, and the other code already matches rows by grid cells. This depends on the grid having a column named "cloud_upload_status", probably hidden, that is distinct from the display column `colCloudUploadStatus`. I need to check that it exists, or the `Cells` lookup will throw. I also drop the out-of-date ordering note from the comment.

Edge cases follow from the change of source. `Value.ToString()` throws if the cell value is null, and `Convert.ToInt32` throws on DBNull. So I should check whether that column can ever be empty in the data behind the grid. The header-row guards that return early before these reads stay as they are, so a negative row index still never reaches the new lookups.

A test should sort the grid by some column, then hover and click the upload-status cell of a row whose status differs from the row at the same index in `dt`. The cursor and the click outcome should follow the visible row. Another test should select records whose `selStoreIds` entry has an inner key different from its dictionary key and check that the right rows are found. A third case selects three records where only the middle one has a different sensor type, and the sensor-type check must return false.